Filling one print template with several sets of meta-tag data produces bad output. Only the first data set actually fills the tags, and every template returned is really the same object. So every printout shows the first record's values. Each data set needs its own independently filled template, and the original template must stay untouched, so that batch printing from one template gives one correct result per record.

Right now the list overload of ReplaceMetaTags loops over the dictionaries and passes the same templateData instance to the single-dictionary ReplaceMetaTags each time. That call rewrites the tags in place. The first dictionary consumes the tags, later dictionaries find nothing to replace, and every entry in the returned list refers to one object. Its final state reflects only the first data set. What's missing is a separate copy of the template per dictionary.

IPrintTemplate probably has no clone method, and writing a deep copy by hand across every template object type would be fragile. The XML serializer already handles the whole object graph. A round trip through XmlPrintTemplateSerializer, using SerializeToText and then Deserialize, gives a fresh copy, so I create one serializer before the loop and fill a copy per dictionary. This depends on the round trip being lossless for every template object type; that still needs a check. The test should fill one sample template with two dictionaries that set KodKreskowy to "1" and "2". It should then assert that the barcode object in each result holds its own value.